Training items carry no notion of progress, so a client cannot tell whether an item in a plan has been started. Training item DTOs should expose a simple progress status, and there should be an easy way to build one that records that status.

TrainingItemDTO currently holds a label, a duration, the maximum speed and heart rate, an ExerciseType and a repetitions count, plus flags such as IsTestVMA and IsRegen. Nothing on it describes progress. I am adding a small SimpleStatus enum in the Enums namespace, with NotStarted as its only value for now, and a Status property on the DTO. I am not reusing a boolean like the existing flags, because an enum can grow later states without breaking callers.

I am adding a constructor overload that takes a status instead of repetitions. It chains to the existing constructor with 0 repetitions, so the other fields are set in one place. Callers of the old constructor get the enum default, which is NotStarted. The same work also extends ExerciseType and another enum with new values. Any switch statements or display-name mappings over those enums probably need a look. A test should confirm that the new overload sets Status and leaves Repetitions at 0, and that the old constructor still defaults to NotStarted.